The local variables in the fiscal device wrapper have generic or misleading names like text, text3, text1, text6, and even one called time that actually holds the command string. A doc comment has to warn readers about that last one. This makes the display, cash in/out, receipt open, sale and event-logging methods hard to read and risky to edit, because it is unclear which string is a result message, which is a device command name and which is a logged value. Give these locals names that say what they hold. Behaviour, return messages and log output must not change.

The wrapper methods work through vfu.myDude. ClearDisplay and the display-line method keep their status message in a local called text, starting at "OK" and overwritten with texts such as "Device not connected" or "DUDE NOT STARTED". The display-line method also keeps the device command name in text3. It chooses "047_display_UpperLine", or "035_display_LowerLine" when line is 2, and passes it to set_InputParam_ByName, execute_Command_ByName and the get_OutputParam_ByName call in the finally block. BonFiscalOpen does the same with text, which switches to "048_receipt_FiscalInvoice_Open" when ClientTAXN is not empty. The cash in/out method puts the operation type "0" or "1" in text. The sale method keeps the discount type and value in text and text3. The event handlers copy their ref parameters into text1 through text7, and one into time.

None of this is a bug in behaviour. The problem is that the same name, text, means a result message in one method, a command name in another and an operation type in a third. The numbered suffixes tell a reader nothing. In Serv_OnReceiveAnswer a local named time holds Command while DateAndTime sits unused beside it, and the summary comment carries a sentence only to explain that mismatch. Once the names are honest, that sentence should go from the comment.

I'll rename by role and keep the same style in every method. A status string returned to the caller becomes result, matching the methods that already use result. A device command identifier becomes commandName. The cash type becomes operationType. The discount pair becomes discountType and discountValue. The event locals take the name of the parameter they copy: command, repeat, header, data, footer, humanData, message, output. The status-bit loop's text becomes description. I could merge the handler locals into the parameters or inline the null checks, but that changes code shape and goes beyond a rename, so I keep every expression as it is.

The edge cases are about doing the rename fully and correctly. In the display-line method and BonFiscalOpen, the finally block reads ErrorCode through the command-name local. It must use commandName too, or the code stops compiling or reads the wrong command. In BonFiscalOpen the name is reassigned for invoices before any call, so every later use has to follow the new name. In the sale method, the Replace("-", "") that strips the sign applies to the value field, not the type field, and that order has to hold after renaming. In ClearDisplay the command literal is passed inline, so only the result local changes. None of the new names may clash with the parameters, such as Command vs command. C# is case-sensitive, so that is fine, but I'll read each handler to be sure.

Nothing else in the project should need to change. These are locals only: no signatures, fields, string literals or log formats change. Callers see the same return strings, and the device sees the same command names and parameter values. The only non-code edit is trimming the Serv_OnReceiveAnswer summary to just "Logs device answers in debug mode."

A test should confirm the behaviour is the same before and after. Line 1 and line 2 must still go to the upper and lower display commands. BonFiscalOpen must still pick the invoice command exactly when ClientTAXN is not empty, and still fill ErrorCode from that same command. Negative cash operations must still send "1". A non-zero discount must send type "2" with an unsigned value, and a zero discount must send empty strings for both fields. In debug mode the request and answer log lines must keep their exact text. A clean build is the main check that no stale reference was missed.